Removing a column that an index covers fails today, both in the table editor and in model sync. In the editor, if I delete a column that has an index on it and apply, the generated script tries to keep or rebuild that index against the now-missing column. In model sync, the drop of the column can run before the drop of the index. Either way the apply fails. Removing such a column should work: the index goes away and the table ends up with only the remaining columns.

In the table editor's script builder, `changedKeys` is computed over all of `Keys`. Indexes are dropped whenever they are not kept unchanged, and then columns are dropped. If the user removes a column but the key that references it is still in `Keys`, that key is treated as unchanged and left in place, or treated as changed and recreated on a column that no longer exists. Foreign keys on a dropped column have the same problem. So I collect the names of dropped columns and filter out any key whose columns touch them before computing `changedKeys`. That makes the original index fall into the drop set. I also drop any foreign key with a column in that list, even when the user kept it. Doing this implicitly is better than refusing the edit, because it matches what the user clearly intends.

In model sync, `CheckedItems` emits objects, then columns, then keys. A key drop therefore lands after the column drop it depends on. I reorder it so that checked key drops come first, then objects, then columns, then the other key actions. Creates still run after their columns exist.

The tests should pin down three things. For sync, the script starts with `DROP INDEX`, and after merging, `pragma_table_info` lists only `Id`. A second diff against the same source model should report no keys. For the editor, removing the indexed column and calling `Apply` returns true, leaves only `Id`, and leaves no index with origin 'c'. Each test creates its table and cleans it up in a finally block.